The role system reads badly in several places. A name getter copies the first-name list and never uses the copy. Locals have misleading or cryptic names: a list of roles is called `role`, place roles are called `thingShop`, a power increment is `duval`, and power bounds use `p_min`/`p_max`. The random-order comparer is named `CompareSpeed` even though it has nothing to do with speed. `FindRoles` stores its result in a temporary just to return it. I want this cleaned up so the code says what it does, with no change in behaviour, so later fixes are easier to review.

This is a readability pass over the role system, and the rule I hold to is that behaviour does not change. Each edit is a rename, the removal of a dead value, or the folding of a temporary into a return. Nothing touches control flow, ordering or the data written into role objects.

In the random-name getter, `names` is built as a new list from `firstNames` and never read. The first and last names come straight from `firstNames` and `lastNames` through `Common.RandomValue`. Dropping the copy removes an allocation on every call and changes nothing else. In `FindRoles`, the local `list` only exists to be returned, so the method can return `AllRoleData.FindAll(match)` directly.

The misleading names come next. In `GetPlaceRoles` the list of roles at a place is called `role`, which reads as a single object. I'm renaming it `placeRoles` in all four places it is used: the initial find, the `Add` for player-owned roles, the sort by descending power, and the return. In the random-role creator the same kind of list is called `thingShop`, so it gets the same name. The pick from it stays `role`, because there it really is one role. While there, I'm assigning `role["thing"]` to `newRole["thing"]` directly instead of going through an `object thing` local; the stored value is the same. I'm keeping the existing comment about needing at least three roles at the place, since it still describes that line.

In the power-band selection, `p_min` and `p_max` become `minPower` and `maxPower`. The lambda passed to `FindRoles` captures them, so the rename has to cover the inclusive comparison inside it as well, and the bounds stay `>=` and `<=`. In the monster power growth, `duval` is the per-role power increment between `monsterMaxPower` and the new maximum, so `step` describes it. Its two uses, the division by `randomRoleCount` and the multiplication by `(i + 1)`, both need the new name.

The one rename that reaches past a single method is `CompareSpeed` to `CompareRandom`. The method returns 1 or -1 at random from `UnityEngine.Random.Range`, and its doc comment already says it is a random order rather than a consistent comparison. The name should say so. It is private static, so any callers can only be in this class. I still need to search the file for every reference, including uses as a method group passed to `Sort`, and rename each one, otherwise the build breaks. I'm not going to change what the comparer does or where it is used. The doc comment says the power bands use a random key instead, and I'm not touching that in this pass.

There is no new logic to test, so what a test should pin down is that nothing moved. `GetPlaceRoles` should still return roles in descending `power` order and still include the player's roles for the place when `includePlayer` is true. The band selection should still include roles whose power equals either bound. The monster growth loop should still create `randomRoleCount` roles whose powers rise by the same increment, and then set `monsterMaxPower` to the new maximum. A compile that finds no leftover reference to `CompareSpeed` confirms the rename is complete.